Clicking a UI action again while its earlier async run is still going starts the same work a second time. Scanner state changes are written by hand wherever they happen. Nothing records that a project's database is being cleared. I want repeated clicks ignored until the first run finishes, simple ways to mark the scanner as started, stopping or stopped, and a visible "cleanup in progress" state.

The static AppState class now holds IsHasBeenRunScanner and the ScannerState property. The crawler's loop compares ScannerState against the new ScannerStateStatus enum, so the property probably needs to be of that type. Callers set the state directly. Async event handlers and commands have no guard, so a second click re-enters while the first await is pending. I add three short methods that set Started, Stopping and Stopped, so callers stop writing enum values themselves. I also add a ProcessRemoveInfoFromDatabase flag that other code can check during cleanup.

For the re-entry guard I use a private static bool inside an async void wrapper, not only the CanExecute of the async command. CanExecute only takes effect on the next requery and does not cover plain event handlers. The bool needs no locking as long as every call comes from the UI thread, which I still have to confirm at each call site. The try/finally clears the flag even if the action throws. Because the wrapper is async void, that exception then goes to the dispatcher. A call made while the lock is held is dropped silently, and so is a nested UILocker call from inside the action.

Tests should check three things:
- a second call is skipped while the first task is still pending;
- the lock is released after the action throws;
- each state method sets the matching ScannerStateStatus value.

The callers still need to be switched over to these helpers.